Several test classes repeat the same boilerplate: save a drawing to a DXF file inside a demo box, or convert SVG to DXF, then split the DXF text into group-code pairs. Each class does this its own way. The tests should share one way to produce DXF text and one way to parse it into entities, so fixes land in one place and the tests stay short.

In DimensionTests, Save builds a cDXF and inserts the drawing. It saves to a new folder inside a DemoBox and reads the file back. It splits the text on CRLF and walks the lines in pairs, starting a new dictionary at each group code 0, then keeps the entities whose code 62 is "3". HatchTests and the two Svg2Dxf test classes do nearly the same, each with its own parser. Those parsers handle edges differently, such as where an entity stops and whether values are trimmed.

I will put SaveDxf, ConvertSvg and Entities in the TestFiles module and have each test call them. DimensionTests' Save then comes down to SaveDxf, a split for m_Lines, which other tests probably still read, and a filter over Entities. Entities trims values where the old parser here did not. The "3" compare still holds, but any N lookup that parses raw values still needs a check. The existing dimension assertions should pass unchanged, though that does not make the shared parser equivalent, since it trims values.